When stored value metadata is read back, each base64 entry is turned into objects with no check on what the bytes ask to create. Any type named in the stored data gets built, even though these entries should only ever hold a serialized measured-data record. Reading should rebuild only measured data and the types it is made of, and it should fail with a SerializationException for anything else. Separately, a test-set chemical with no CAS number should read with a CAS of 0 instead of failing.

Right now GetAsObjects creates a plain BinaryFormatter and deserializes each entry's MeasuredDataSerialized bytes. Whatever type names are in the stream get resolved and instantiated, so the result depends on what the stored bytes say, not on what this collection is meant to hold. Checking the result's type afterwards is too late, because the objects already exist by then. So I will give the formatter a SerializationBinder, a private sealed nested class, and resolve each requested type there against a short fixed list. I believe MeasuredData is made of ToolboxData, DataQualifier and double?, but I still need to check its fields so that real data keeps loading. Primitives and strings probably never reach the binder.

I will compare the full type name and the simple assembly name taken through AssemblyName. Because version and public key are ignored, data saved by older builds of the same assemblies should still bind. The full name of double? carries an assembly-qualified type argument, so that match probably depends on the runtime being the same, and a round-trip test should confirm it. Any name that does not match throws a SerializationException naming the type. One test serializes a Version into an entry and expects GetAsObjects to throw. In the same pass, the Cas parsing uses a null-conditional so that a missing CAS falls through to 0.